When a node is deleted from the network in the main form, the links attached to it must go too. Deleting a node currently leaves dangling or stale links, whether the node is the link's start or its end, which corrupts the saved Tk_Link_FEA table. Links that don't touch the node must survive untouched, and this needs a regression test.

The form exposes a private routine, ApagaLinks, which the tests reach through the Chama helper with a node id. It is meant to drop every link attached to that node from the link layer and from the project's work database. The risk is that it matches only one end, NoIni or NoFim, or that it leaves the Tk_Link_FEA rows out of sync with the layer after saving. I want a test that pins the behaviour from both sides. I open frmPrincipal with warnings suppressed and take the vector layer at NomeLayer(4). There I create three arc shapes forming a chain 1-2, 2-3, 3-4, set their Nome, NoIni and NoFim fields, and call SaveAll.

Node 2 is the useful case, because it is the end of one link and the start of another. It is also absent from the third link. Calling ApagaLinks with 2 should therefore leave exactly the 3-4 link. I check the outcome through the database with group_concat over Tk_Link_FEA, not by counting shapes in the layer. That way the assertion also covers persistence: the string must be exactly "3-4", so an extra or missing row fails the test. If the routine currently handles only one direction or skips writing, the fix belongs in ApagaLinks, and that still needs a look.